InvoiceForm2 attaches and detaches UomComboBox's SelectedIndexChanged through several different handler names across its partial files. Some of them probably don't match the real handler, so the form may fail to build or behave inconsistently. Every detach/reattach should refer to the single actual unit handler.

In this block the unit combo is rebuilt while an item loads. Detaching the SelectedIndexChanged handler first keeps the rebuild from triggering unit handling, and IsUnitChanging is reset before the handler is attached again. The code names the handler OnUnitSelectedIndexChanged. Other parts of InvoiceForm2 use OnUnitChanged, UomSelectionChanged, UnitChanged and OnUomSelectedIndexChanged for what is plainly the same combo and the same purpose. RemoveHandler with a name that doesn't exist won't compile. If several of those methods do exist, detaching one while another stays attached means the handler can still fire during loading. I'm pointing this block, and the sibling blocks, at UomComboBox_SelectedIndexChanged. I still need to check that this method exists with the EventHandler signature.

I'm keeping the Remove/Add pairing, the ShowLogo branch and the IsUnitChanging reset exactly as they are. I'm only changing the name. One thing to check: if that method also has a Handles clause, attaching it again with AddHandler could make it fire twice. A test should load a product and confirm the unit handler does not fire while the list is rebuilt. It should also confirm the handler fires exactly once when the user picks a unit afterwards.